The image processor wrapper talks to the native image library through calls whose names are unclear (luf, lsv, lsw, lud, lue, lug). Nobody reading it can tell that one sets the overlay pixel type, two read and write the orientation, two switch cold and hot pixel display, and one clears the processor. The native interop module and the add-layer parameters type have also moved out of their old namespaces, so this file no longer matches the rest of the wrapper. I want it to use the readable native entry points and current namespaces, with no change in behaviour.

Right now the file imports MiplWrap and aliases m to MiplWrap.Module1. Every native call goes through that alias with unclear names. setOverlayPixelsType calls m.luf. GetImageOrientation and the clone-and-stamp factory both call m.lsv, and SetImageOrientation calls m.lsw. setShowColdPixels and setShowHotPixels call m.lud and m.lue, and fullClear calls m.lug. AddLayer takes the fully qualified Core.MiplAddLayarParameters.AddLayerParameters. Each call passes _imageProcessor.op_MemberSelection() plus, sometimes, a cast enum or bool.

The other parts of MiplImageProcessor and the new MiplCloneAndStampController already alias m to a top-level Module1. They call it by descriptive names like SetProcessorImage, GetProcessorSize, InsertLayer and GetLayerSource, and they import Core. This file has to follow them. Otherwise the alias points at a namespace that no longer fits, and the old short names will probably not resolve. I could keep the old names behind private forwarding helpers in this file. That would only hide the unclear names and keep two vocabularies in one partial class, so I call the descriptive entry points directly: SetOverlayPixels, GetProcessorOrientation, SetProcessorOrientation, SetShowColdPixels, SetShowHotPixels and ClearProcessor. The arguments and casts stay exactly as they are: the mipl.OverlayPixelsType cast, the int cast going in and the ImageOrientationEnum cast coming out.

AddLayer's parameter becomes plain AddLayerParameters, resolved through the new using directives. I still need to check that this type lives in Core or Core.MiplLayers, and that no second type of that name makes the reference ambiguous. The private getActualSize(NativeLayer*) here sits beside a two-argument getActualSize in another part of the class. The one-argument calls elsewhere should still bind to this overload, but that is worth a look.

Any test should pin down behaviour, not names. Setting an orientation and reading it back should give the same enum value. The clone-and-stamp controller should receive the processor's current orientation. Toggling hot and cold pixels and the overlay pixel type should reach the processor, and fullClear should leave it empty. Mainly, the whole wrapper should compile against the new module location.